In the texture filter branch, the destination bitmap and the texture bitmap are held in locals named `dstimg1` and `textureimage1`. The trailing "1" suggests that a second destination or texture exists somewhere, but none does. This makes the branch harder to read next to `srcimg` and the other filter cases. I want these two locals to have plain names that match the source bitmap's naming, with every use in the branch updated. The filter's behaviour must not change: it reads and writes the same files, uses the same locking and unlocking order, and produces the same saved output.

Right now the texture branch does the following steps:
- Loads the destination bitmap from the same `imagepath` as the source, so it shares the source's size, format and stride.
- Loads the texture from the relative name "Texture.jpg".
- Locks all three bitmaps read-write.
- Takes width, height and stride from the source only.
- After the pixel work, unlocks the texture, source and destination in that order, then saves the destination to `path`.

None of that needs to change. The only problem is the names `dstimg1` and `textureimage1`. The "1" has no meaning I can find. It reads as though it tells apart a first and a second copy, and it breaks the pattern set by `srcimg`.

I'll rename them to `dstimg` and `textureimage` and update every reference in the branch. That covers the `LockBits` calls and their rectangles and pixel formats, the `texturewidth` and `textureheight` reads, the `UnlockBits` calls, and the final `Save`. I'm keeping the order of unlock and save exactly as it is, because the existing comment notes that GDI+ will not write a bitmap while it is locked. I'm not restructuring the branch, for example with `using` blocks or a helper method. That would change when the bitmaps are disposed, and this task is meant to change names only.

The main risk is a name collision. In C#, all sections of a `switch` share one declaration space unless a section has its own braces. If another case, or the enclosing method, already declares `dstimg` or `textureimage`, the rename will not compile. So I need to check the other cases, such as the `OldPhotoFilter` branch and the rest, before settling on these names. I also need to check the pixel loop in the middle of this branch. It probably works through pointers taken from the `BitmapData` objects rather than the bitmaps themselves, but any direct use of the old names there must be renamed as well.

Since behaviour should be identical, a test should run the texture filter on a known input, with a known `Texture.jpg` in the working directory. It should then check that the saved file has the same dimensions and pixel bytes as before the rename. Beyond that, the real check is that the project builds with no leftover references to the old names.